Exporting paged assets fails when the output registry's folder does not exist yet. The caller has to create it by hand before each export. The export should create the folder when it is missing and then write the registry and item files into it as usual.

CreateAsset takes the output registry's directory and clears it first. It builds a DirectoryInfo for outputRoot, deletes every file in it, and recursively deletes every subdirectory. When that directory does not exist, enumerating its files throws, so the export fails before anything is written. A nested target such as a fresh "paged/aspect" path hits this every time. I'll call Create on outputRootDir just before the clearing loops. Create does nothing when the directory already exists and also builds any missing parent directories, so the existing clear-then-write behaviour stays the same. I'll also add a line to the doc comment saying a missing directory is made.

The test should export the "aspect" repository into a two-level path under temp that does not exist yet. It should then assert that registry.xml exists there and that the MaleBody item's output (named with Document.Extension) is a directory. That second check shows the export runs all the way through, not just past the clearing step.